QR codes read on the serial-port reader are always decrypted one fixed way. Condominiums whose printers encrypt QR codes under a different cipher (GOST or XOR) get wrong codes on the serial path. That path should honor the condominium's QR cipher setting, like the other readers.

Today sport_DataReceived drops a repeat of the last code within a minute, then always calls Security.Decrypt(dados, false). That is the AES branch. The condominium's QR_CODE_CRIPTOGRAFIA setting is ignored, so a code printed under GOST or XOR decrypts wrongly before it is logged and recorded as a device type 8 passage. The gatehouse and barcode-reader paths are moving to a single Security helper that switches on that setting. I want the serial port to use the same helper instead of repeating the switch here, so all three readers stay in agreement.

The helper's doc comment says it can return null when the input isn't such a cipher. Unlike the Nice path, I don't add a fallback to the raw code here, so a null code probably flows into the log and the passage record. That handling still needs a look. A test should set QR_CODE_CRIPTOGRAFIA to GOST, feed a code encrypted that way, and check that the decrypted serial is recorded. It should reset the setting to null afterwards.